The main menu panel creates Android Java class handles in the Shop button handler and in LoginDBZQ but never releases them. Each click or login leaves a native Java reference behind. These handles should be freed once the call finishes, with no change in behaviour.

Today the Shop (1) button lambda and LoginDBZQ each create a new AndroidJavaClass, make their static calls, and drop the handle. AndroidJavaClass holds a JNI reference and is IDisposable. Without Dispose, the reference stays alive until the finalizer runs, if it ever does. Repeated Shop clicks therefore pile up references. Neither method keeps the object past its own scope. LoginDBZQ only prints it and calls Init.

I'll turn both locals into C# using declarations, so disposal happens at the end of the lambda or method. That covers early returns and exceptions, which a manual Dispose call at the end would miss. It also avoids the extra nesting a braced using block would add to the long Shop handler. I probably need to confirm that the project's C# language level allows using declarations. An automated test can't exercise this off-device. On Android, what matters is that the static calls still happen and behave as before.